When a closed wall is meshed with its slab, the slab's elements do not fit cleanly with the wall mesh. The first slab quad's number probably repeats the last wall quad's number, and the edges from constraint-segment meshing never reach the final edge list. Slab numbering should continue after the wall quads, and constraint edges should appear in the output.

Right now the mesh service builds the `QuadDominantSlabGenerator` with `nbNodesByWall: quads.Count`. The name says node count, but the value is really where quad numbering starts for the slab. Wall quads are probably numbered from 1, so starting the slab at `quads.Count` would reuse the last wall quad's number. I want the argument to state its real meaning and to start one past the wall quads, at `quads.Count + 1`. While I'm in the constructor, I'll rename `context` to `ctx` and `mesherData` to `sDiscretization` as well, which means the generator's constructor has to change in step. Then there is `SegmentMesher.MeshConstraintSegments`: it is called with `allEdges`, and whatever it returns is thrown away. It probably builds a new edge list instead of changing the one passed in, so I will assign its result back to `allEdges`, and its signature needs checking to confirm it returns that list.

The tests should check that the expected quad counts come out for straight walls, bent walls and refined zones, and that every node ID is unique. They should also check that a closed outline produces a slab that fills its area, both when the outline is a rectangle and when one side slopes and the slab is triangulated.